An expedition is a run of battle fields, but the client treats every win as clearing the whole expedition and continues into the next stage without asking the server, so it never learns which field the next battle starts on or which enemy teams it faces. A win that comes before the last field should leave the expedition open for the next battle. Each battle should start on the field the server names, use that battle's enemy teams for each field, and stop at a result field. This keeps the client in step with the server's expedition progress.

Right now OnProcess_Win sets curExpeditionState to Clear on every win, even though the comment says clearing means beating the last field and that a cleared expedition cannot be re-entered. TryPlayExpeditionContinue just flips the state to StageStart, sets isWaitingNextBattle and calls DoRecvStartBattle. It never gets a start field or fresh enemies. OnProcess_GenerateCurFieldActor only calls GenerateCurFieldActor and never binds the current field to an enemy team. So I'll make the win state depend on IsLastBattleField(): Clear on the last field, StageFinish otherwise. TryPlayExpeditionContinue will send C2S_PlayExpeditionContinue. The response handler will set up the enemy teams, store startBattleFieldID from the reply, and then start the battle.

On the stage side I'll use the base class hooks rather than special-casing field flow inside the coroutines. GetStartFieldIndex returns startBattleFieldID - 1, assuming the server's field id starts at 1; I should check that. IsAutoMoveNextField returns false on a result field, so the battle stops there, probably every third field as the comment says. Before actors spawn, curBattleField.SetFieldActor(handle, GetCurEnemyTeamIndex()) binds the enemy team for that field. GetCurEnemyTeamIndex, IsValidResultField and the SetFieldActor overload probably need to exist or be checked. Tests should cover two cases: a win on a middle result field gives StageFinish, and a continue reply starting at a later field generates that field's enemy team.